The KPI-actual listing, record navigation (first, last, previous, next) and search screens break when the current session ID is not a plain number. The session ID goes into the generated `Exec` statement as a bare token, so any non-numeric value produces SQL that SQL Server cannot parse or misreads. The same problem appears in several other model classes that build these paging and navigation calls. The session ID should reach the stored procedure as a proper string literal, and a missing session value should still arrive as NULL. Until then, these screens fail for affected sessions.

In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` method each build an `Exec` string for `SysDataSP`. The first argument is a literal procedure selector such as `'Get_EmployeeKpiActual_First'`. After that come the user entry ID and the session ID, both taken from `MyCode.Utils.GetSessionValue` and concatenated directly. Then come the search text through `valNull` and the numeric paging or id values, formatted with `InvariantCulture`. Nothing wraps the session ID in quotes.

That is the cause. The user entry ID is probably numeric, so emitting it bare works. The session ID is probably an alphanumeric or GUID-like string, so emitted bare it becomes an identifier or a syntax error inside the `Exec` argument list. Every call that carries it fails the same way, in this file and in the sibling model classes. Those siblings use the same pattern in three forms: positional arguments, named `@SessionID=` arguments, and the `Constant.Exec` / `Constant.Compress` variant. All of them need the same treatment so the behaviour is consistent.

I'll wrap only the session value in `MyCode.Utils.SingleQuotesExceptNull`, which quotes a value unless it is null. I considered reusing `valNull`, since the search text already goes through it. But its semantics around empty strings, and its second boolean argument as used in `Search`, are not obviously what I want for an identifier. A helper whose name states its contract reads more clearly at every call site. I'm leaving the user entry ID untouched, because quoting a numeric argument would only add an implicit conversion on the SQL side. I'm also keeping the change narrow: converting all of these builders to parameterized commands would be the bigger cleanup, but it would touch every caller and the execution layer, and it is out of scope here.

Edge cases matter around what `GetSessionValue` returns when the session key is missing. It might return null, an empty string, or a literal like "NULL", and I need to check which. The helper should produce an unquoted NULL for the true-null case so the procedures keep their current missing-session handling. I also need to confirm that the helper doubles any embedded single quote. Otherwise a session value containing one would still break the statement.

Beyond this file, every model that passes the session ID into a data procedure needs the same edit. That includes the `Search` builders that append optional `@Field_1` / `@Field_2` filters after the session argument. The stored procedures themselves probably declare the session parameter as a character type already, but I should check that none expect an integer. If one does, the quoted value would now fail to convert there instead.

A test should build each string from `ALL`, the four row-navigation methods and `Search` with a known string session ID. It should assert that the session ID appears in single quotes at the third argument position, and that the user entry ID, page number, page size and id remain unquoted. A second case should set the session value to null and assert that NULL appears without quotes. A third case should use a session value containing an apostrophe, to pin down how the helper escapes it.